Several test classes build game objects in native memory, each spelling out the same IL2CPP allocation by hand. The graphics test for the stamina meter even forces a class constructor to run first. This duplication makes the tests noisy and easy to get wrong. All tests should share one way of making such objects, so each test reads as plain setup.

Today the stamina meter test in the graphics tests forces the static constructor of UIContainerCharacterAbilityParameters through RuntimeHelpers.RunClassConstructor. It then wraps a raw il2cpp_object_new pointer by hand and sets Character in an object initializer. The gameplay tests repeat the same new-with-pointer pattern for CharacterTracker, CharacterBoostStamina and others. The menu tests keep their own private generic New<T>, built on Activator.CreateInstance. That helper is already the cleanest form, so I am moving it up into the GamePatchesTest base class as an internal static method. The gameplay and menu tests then drop their Il2CppInterop.Runtime using and call New<T>() instead.

In the graphics test I create the parameters with New, assign Character, then hand them to m_parameters. With the explicit RunClassConstructor call gone, the System.Runtime.CompilerServices using goes too. I still need to check that Il2CppClassPointerStore<T>.NativeClassPtr is resolved without that explicit call, probably because reaching it through the type's static members already runs the constructor. The stamina meter test should then behave as before: the meter positions and binds to the player character after UpdatePositionAndBinders and a frame.